The phase enum for construction completion is referred to by several alias names across the codebase: ConstructionPhase and ConstructionSitePhase both mean the same completion phase type. Readers can't tell that these are one type. I want every file to use the one real name so phase checks are unambiguous and easier to follow.

Today the placement guard in ConstructionSitePlacement checks the ghost state through the ConstructionPhase alias. That alias comes from a global using that also maps ConstructionSitePhase onto ConstructionCompletionPhase. The same file of global usings defines ConstructionSystem and ConstructionCableSystemKind for PlannerSystem. It works, but the same enum shows up under three names, and PlannerSystem carries a LargeSingle constant that just equals Large. I'm removing those aliases and the duplicate constant so each thing has a single name.

Because global usings cover the whole project, dropping them means every reference has to be rewritten at once: this placement guard, the completion, registration, payment checkpoint, cabin record and medium-loop checks. Uses of ConstructionSystem, ConstructionCableSystemKind and LargeSingle still need a look. The meaning of each comparison stays the same, so equality and ordering checks such as `< Built` and `>= CarrierBlocksCreated` behave exactly as before. A clean build is the main test. An existing placement test should still confirm that only a Ghost-phase site is accepted.